The test host can mark the player as landed but has no way to make it leave the ground. Tests therefore cannot check that jumping is refused while airborne, and a mistake in how the character clears its grounded state goes unnoticed. Add a host command that lifts the player off the ground.

The host's command switch handles wait, press, tilt, touch, click, hit, land, fall and show. "land" calls Land(), so a test can put the player on the ground, but nothing takes it off again. In CharacterController, grounded is cleared in a method named OnCollisionLeave. Unity never calls a method by that name, so the flag probably never clears after contact. I rename it to OnCollisionExit. I also give the host a "leave" command that sends "OnCollisionExit" with a new Collision to the player and then runs one frame with Frames(1), so the state change is visible before Changes() reports. Sending the message exercises the real callback. Setting grounded directly would bypass that callback, and a wrong name would then slip through again.

The default help string must list "leave" so the usage text stays accurate. In the jump test, after the start button, "leave" followed by "press Fire" must not report "played: jump". Then "land" brings the player back down and the existing jump assertions run unchanged.